The top banner builds its left and right logo paths by joining the header logo folder and the file name with a hard-coded backslash. That breaks wherever the separator is not a backslash, such as the mono runs the new tests use. The logos should load on every platform.

Right now topBanner appends "\LeftLogo.png" and "\RightLogo.png" to SharedGlobals.HeaderLogo by plain string concatenation. On Windows that works. Under mono on a Unix-like system the backslash is an ordinary file-name character, so the result names a file that does not exist in the folder, and the banner probably shows no logos. It also gives a doubled separator if HeaderLogo already ends with one.

I'll use Path.Combine for both paths. It picks the platform's separator and doesn't add a second one when the folder already ends in a separator. The new test fixtures already build paths this way. A replacement of "\" with Path.DirectorySeparatorChar would fix the first problem but not the doubled separator. Path.Combine should be reachable in this file through an import of System.IO, but that still needs a look. Other places that build paths by concatenation probably have the same problem and are worth searching for. A test should put LeftLogo.png and RightLogo.png in the HeaderLogo folder, load the banner under mono, and check that both images load.